The business-logic classes still throw DatenbankException using the old ExDetail names for the create and delete failures. The enum members were renamed, so the domain layer must use the current names. Otherwise it does not compile, and callers cannot match failures by a consistent detail value.

In this class, the create path catches any System.Exception and wraps it as DatenbankException with ExDetail.Erzeugen. The delete path wraps failures with ExDetail.Löschen. The related classes show that the DatenbankException.ExDetail members have been unified: Erzeugen and DATENSATZ_ANLEGEN become DatenErzeugen, Löschen and DATENSATZ_ENTFERNEN become DatenLöschen, and Lesen becomes DatenLesen. Here I only swap the enum member in those two throw sites. The catch scope stays the same, and so does the inner exception passed as the cause. I don't add aliases or keep the old members, because the other classes are moving to the new names too and duplicates would split the vocabulary again.

Alongside this, FilterkriteriumArt, Systemeinstellung, TStructure.ArtDerStrukturWert and MWSTSchlüsselException members are also being renamed elsewhere. Any remaining reference to the old names, including in code and tests not yet looked at, still needs a search. A test should force a failure on create and on delete and check that the thrown DatenbankException carries DatenErzeugen or DatenLöschen and wraps the original exception.